The mechanical XY calibration wizard no longer builds. Its sample grid's column-sizing code uses the name `SystemParameters` for the WPF scroll-bar width, but the project now has a `TELVIBEX.Window.SystemParameters` namespace, and the name appears to resolve to that instead. It needs to compile again, with the columns still sizing as before.

On resize, the `_samples` grid subtracts the vertical scroll-bar width and 2 pixels from the new width, floors the result at 0, and splits it evenly across the columns. If nothing is left, the columns are not touched. The project now has a namespace `TELVIBEX.Window.SystemParameters`. Code in `TELVIBEX.Window`, which this file probably is, then binds the bare identifier to that namespace, so `VerticalScrollBarWidth` can't be found. Other files that use the WPF class are being changed to name `System.Windows.SystemParameters` in full, and I'll do the same here.

Renaming the namespace would also fix it, but that touches more files. A using alias would be per-file and less obvious. Qualifying the name in full is the smallest fix and matches the other files. The arithmetic and the zero guard stay the same, so nothing changes at runtime. I still need to check this file for any other bare use of `SystemParameters`. A clean build is the real check. A resize test could also confirm that a width at or below the scroll-bar width plus 2 leaves the columns alone.